Two dungeon behaviours have no test protecting them. When a map point's list names two reward boxes, the boss's details view should list each box's rewards exactly once, without duplicating or dropping any. In the hero dungeon, a boss that the server sends without its details should keep its place, so the information view still shows its drops afterwards. Both are easy to break quietly when the dungeon views are reworked. Please add tests that fail if either behaviour regresses.

The existing tests cover starting a game, cleared points, refusing to fight without tokens, and a hero-dungeon flow that fights, sweeps, resets and then opens `HerolLevelView OnInfomation` to check for "掉落：将魂、装备". Nothing checks how the boss details render when the pushed `DungeonGeneralListResponse` carries more than one award box. Nothing checks what happens when a `BossDungeonGeneralResponse` arrives with only `General_id` set. These are places where a view could easily repeat a box's rewards once per box, or replace a populated boss entry with an empty one. I want coverage for both before anyone touches that code.

For the details test, I start a game with all points cleared and push a list for map 301 with four generals. Only the first is fightable and current. I give it two boxes, 301 and 302, that share the same resource list of 1000 铜钱. I wait one tick and run `DungeonEnemy OnDetail`. Then I count occurrences of "labelNum: +1000" in the shown screen and expect exactly 2, one per box. I count by splitting the screen text instead of using `Contains`, because `Contains` would pass on a duplicated list.

For the hero case, I extend the existing `HeroDungeon` test instead of writing a new one, since reaching the post-reset state takes the whole flow. Right before opening the information view I push a bare `BossDungeonGeneralResponse` for general 3014. The existing drops assertion then checks that the boss keeps its place and its details. I also update the test's comment to say this. Probably no production change is needed if both already behave correctly. If either test fails, the view code still needs a look.